On Android, the user task pages are missing. Opening a task board, the task list, a single task's edit menu, the task list editor, or a task's members screens (view, add, remove) does nothing, because the app cannot map those pages to screens. The Android app needs these pages to open like they already do elsewhere, so people can use task boards on their phones.

The navigation platform keeps a dictionary from AppPage values to Android activity types, and it probably uses this to build the intent for each navigation. It already holds entries for the message pages, such as InstantMessageThread and NewMessage. It has none for UserTaskBoard, EditTaskList, EditTaskMenu, ViewTaskMembers, AddTaskMembers, RemoveTaskMembers or Tasks. So when the shared view models ask for those pages, the lookup fails. I am adding the activities under a new UserTasks namespace. Each page gets its own entry in the existing table. I am not adding special-case code, because the table is how every other page is resolved.

The three members pages share one abstract base and differ only by mode and activity label. That means each needs its own concrete activity type in the map, since one type per page is how the table works. I still need to check that EditTaskListActivity and TasksActivity exist with those names, and that the AppPage enum has all seven values. A test should check that every new AppPage resolves to the activity I expect.